The Services code casts values that already have the needed type: the result of `obj.Parts.Get<EventsPart>()`, `Get<VariablesPart>()` and similar. These redundant casts add noise and hide where a conversion is really needed. Remove them so the code is clearer, without changing behavior.

In `DoCodeSnippet` the code calls `obj.Parts.Get<EventsPart>()` and then casts the result to `EventsPart`. The variables routine does the same with `(VariablesPart)obj.Parts.Get<VariablesPart>()`. The generic `Get<T>` probably returns `T` already, so both casts do nothing. The same pattern shows up in other files: a cast of `IExportItem.Clone()` to `IExportItem`, and a cast of `tblAttribute.Attribute` to `Entity` before reading `.Key`. I am dropping the cast at each site and keeping the rest of the logic the same, including the `events == null` early return and the `ContainsKey(typeof(VariablesPart).GUID)` guard.

I need to confirm that each member returns the exact type today. If `Get<T>` or `Clone()` returned `object` or a base type, removing the cast would break the build or change which overload is chosen. The compiler will catch a broken build, but not a change in which overload is chosen. Since the behavior stays the same, there is nothing new for tests to check. The existing tests on snippet insertion and on not adding a duplicate variable should still pass.